In the pause menu's confirmation prompts (abandon, and the second confirmation handled the same way), the on-screen behaviour is right: one option accepts and the other returns to the menu. The code, though, stores the box of the accepting option in the field called `noBounds` and the box of the cancelling option in `yesBounds`. Its own comment has to explain that "yes maps to CANCEL". This reads as a bug and makes the prompts easy to break when edited. The field names should match the options they cover, with no change to what the player sees or what a click does.

Today the drawing code builds two rectangles for each confirmation prompt. The one at `trueOrigin3`, sized by `textCenter3`, goes into `noBounds`. The one at `trueOrigin4`, sized by `textCenter4`, goes into `yesBounds`. The update code for `PauseMode.CONFIRM_ABANDON` and for the next confirmation case matches that pairing. Hovering over `yesBounds` sets `currMouseOver` to `MouseOverMode.CANCEL`, and hovering over `noBounds` sets `MouseOverMode.ACCEPT`. A left click inside `yesBounds` (when `delayCursor` is not set) acts like `Command.CANCEL`: it plays the cancel sound and sets `pauseMode` back to `PauseMode.MENU`. A left click inside `noBounds` acts like `Command.SELECT`, and that only carries out the action when `currMouseOver` is `ACCEPT`.

So the behaviour is consistent, and the option drawn from origin 3 is the one that accepts. That is almost certainly the "Yes" label. The names are simply inverted relative to what they hold, and the comment above the abandon case records the inversion instead of fixing it. Anyone adding a third prompt, or moving the labels around, would naturally write `yesBounds` → ACCEPT and quietly get the reverse.

The fix is to swap the names, not the behaviour. In both drawing blocks, the origin‑3 rectangle becomes `yesBounds` and the origin‑4 rectangle becomes `noBounds`. In both update cases, every use is swapped to match: the hover test, the cancel-click condition and the select-click condition. Then `yesBounds` leads to ACCEPT and `noBounds` leads to CANCEL. I also rewrite the comment so it states the natural pairing. I don't consider the smaller option of swapping only the mapping in the update code. That would make the field called `yesBounds` accept while it still covered the cancel box, which changes what the player's clicks do. Leaving the code alone and trusting the comment is also not enough, because the comment is exactly the warning sign that people skim past.

Order matters in the hover test. Today it checks `yesBounds` first and `noBounds` in the else branch. To keep precedence identical if the two rectangles ever overlap, the rewritten test must check the cancel box first, now `noBounds`, and the accept box second, now `yesBounds`. That keeps the CANCEL-first bias exactly as it was. The keyboard paths, the `delayCursor` debounce, `previousCursorGT`, the sounds and the return to `PauseMode.MENU` all stay untouched.

Both fields are assigned in two drawing blocks and read in two update cases, so all four places have to change together. If any one is missed, the clicks are inverted for that prompt. It is probably worth searching the project for any other reader or writer of `yesBounds` and `noBounds`, such as other phases or highlight drawing that uses these rectangles. Any such use would need the same swap, and I haven't checked for them yet.

A test should pin down the user-visible contract, not the names. For each confirmation prompt, moving the cursor into the origin‑3 box should set `currMouseOver` to ACCEPT, and clicking there with ACCEPT highlighted should perform the action. Moving into the origin‑4 box should set CANCEL, and clicking there should return to the pause menu with the cancel sound. It should also check that a click while `delayCursor` is set does nothing. If that all holds both before and after the renaming, the rename did not change behaviour.